During the hero-class tutorial in the troops menu, the class the player equips does not stick: after leaving the menu the team has its old class again. The class chosen in those tutorial steps should stay on the team and be saved with the hero.

Right now, when the player closes a tutorial step, the tutorial menu marks it complete in the user data and saves the hero at once with GWSaveHeroLoader.DoRequest. On the map that is harmless. In the troops menu's steps it is not. The save answers with a new hero object, and the troops menu takes that hero only after its steps are done. So the team the steps change, where the class is equipped, is the old one. Once the new hero replaces it, the equip is lost.

My fix is to skip the immediate save while a TroopCollectionMenu is open and IsShowingTutorial is true. The completion flag is still set on the user data, and the menu saves the hero, with the steps, as it closes. I could instead make the troops menu adopt the answered hero mid-tutorial, but that would mean reworking the menu. Skipping is simpler.

The case to watch is a step closed after IsShowingTutorial already turns false. That step still saves at once, which I think is fine. A test should run the class steps, check that the team has the class, then leave to the map and confirm the saved record's Teams[0].Class matches.